Time account settings are stored as XML text, and reading them back does not yet give the right settings class. A stored document should come back as the class its root element names. An unknown root should give nothing instead of failing, so tariff and account settings can be used safely.

Settings for time accounts and their tariffs sit as XML in text columns: "Settings" on TimeAccounts and "Xmlsettings" on TimeAccountTarifSettings. Callers such as GetTimeAccountTarifSettings<WeeklyOvertimeSettings> need the stored text turned back into the concrete settings object. I want a serializer that writes a settings object and reads it back. The root element name decides which settings class to build, so the caller does not have to know the type up front. A root that matches no known class gives null rather than an exception. That lets a tariff lookup fall back or return nothing for other kinds of settings.

The test should round-trip a WeeklyOvertimeSettings holding FromMinutes, UntilMinutes and an IgnoredTimeAccountIds list. It checks that the result is exactly that type and keeps all three values, list included. It also feeds in an unknown root, "NoSuchSettingsClass", and expects null. How the tariff lookup uses this still needs work on the account class.